The outage page model raises change notifications using property names typed out as strings at each call site. A misspelt name silently breaks binding updates, and each notification allocates fresh event arguments. Each property name should be spelled in one place and shared, matching how the other page models are being changed.

This page model exposes CurrentOutage, DepotInfoText, CurrentLocation, MapOutages, IsMapImageVisible, MapImage, MakeAClaimCommand and ShareCommand. I need to check the setters, but notifications probably pass a literal name each time, or build new PropertyChangedEventArgs on every change. Either way the name is repeated and nothing flags a typo. I'll add a nested public static class holding one readonly PropertyChangedEventArgs per bindable property, which needs System.ComponentModel imported. I'm keeping it nested in the page model rather than in one global constants class because the sibling page models do the same. Their property sets differ: the other map page has IsOutageSelected and lacks DepotInfoText and MakeAClaimCommand. So Props.X reads naturally wherever the model is used. Sharing the instances is fine because PropertyChangedEventArgs is immutable.

The string in each entry must match the real property name exactly. nameof would enforce that, but the sibling files use literals, so I'll follow them and check each one carefully. The raise helpers and setters still need a look to make sure they use these instances. A test should set each property and assert that PropertyChanged fires with the matching PropertyName.